The PhraseEditor forms carry leftover interop noise: the `Dispose` override marks its `disposing` parameter for unmanaged marshaling, and `System.Runtime.InteropServices` is imported only for that. Plain managed WinForms code should read like ordinary C#, so the cleanup code is easier to maintain.

Right now `Dispose(bool disposing)` carries a `[MarshalAs(UnmanagedType.U1)]` attribute on its parameter. That attribute only matters at an unmanaged boundary. A managed override of `Form.Dispose` never crosses one, so the attribute does nothing except pull in `System.Runtime.InteropServices`. I'll drop the attribute and the using directive. The signature still matches the base override, so callers see no difference.

`DisposeInternal` copies `this.components` into a local `Container` before the null check and the `Dispose` call. I'll check the field directly, the way the designer-generated pattern does. On the UI thread nothing else reassigns `components` between the check and the call, so the local adds nothing. The other form in the project has the same attribute and the same local, so I'll clean it up the same way to keep the two consistent. No new test is needed beyond confirming the project builds and that closing each form still disposes its components without error.